The "Singletons" scene the host builds is not a playable new game on its own. The initial save has no equipped-item slots and no health or energy for the hero, and the loot banker has no scrap pickups to make change with. Every test suite patches these in after building the scene. The host should build a scene that already has them, so tests can use it unchanged.

Right now StartScenes.BuildSingletons passes the result of BuildItemLibrary straight into BuildApplicationManager and keeps no reference to it. The combat, side-level and game-level tests each call it and then set equippedItems, savedHealthPoints and savedEnergyPoints on SaveGameManager.InitialSaveGame. The combat tests even wrap it in their own Arena.BuildSingletons. The LootBanker comes out of BuildManagers with no currency pickups. I want InitialSaveGame to build the complete starting save itself: two empty SaveableGUID slots and ClampedValue(10, 10) for both health and energy, next to the existing town-upgrade levels. Then every caller gets the same new game.

For the loot banker, BuildManagers will take the scrap currency and make 10, 5 and 1 pickups. That scrap should be the item library's own Currencies.Scrap, not a freshly named asset. If it were a separate asset, pickups would credit a different Currency object from the one the economy tests now read through ItemLibrary.Instance. So I keep the library in a local and pass items.Currencies.Scrap. Afterwards the per-suite patches and Arena.BuildSingletons go away. A test should check that a fresh save has two empty equipped slots and 10/10 health and energy, and that dropped scrap lands in the same currency the library exposes.